The form designers set the numeric text box's mode and validation timing using spellings the library doesn't define, such as Integer, INTEGERONLY, Double, Distance, String, NONE, Range, OnLostFocus and Disabled. Those forms don't build. The library should accept these spellings as meaning the existing three modes and two timings, so the designer code can stay as it is.

Today the mode enum has only IntegerValue, DoubleValue and TextValue (= 2), and the timing enum has On_Change and On_Lose_Focus (= 1). Every other spelling the designers use fails to resolve. Rewriting each designer file is fragile because designer code gets regenerated, and the spellings are spread across many forms. Instead, I'll add enum members whose values equal the existing ones. The underlying numbers stay the same, so any switch or comparison on the value keeps working with no new cases. I have to choose what each odd spelling means. NONE marks read-only boxes, so it maps to TextValue, where no checking happens. The range-style names map to On_Change. None, NONE and Disabled map to On_Lose_Focus, which never holds the focus.

One edge case: when several names share a value, ToString gives only one of them, and which one isn't specified. Anything that writes these enums out by name, such as XML serialization, probably needs a look to confirm it round-trips. Enum.Parse of every alias should work. Tests should check that each alias equals its target and parses by name, and that validation behaviour for each target is unchanged.